When a skill's particle effect uses the help-point position type and hits several targets, only one effect appears, placed from whichever target the loop handled last. Each target should get its own effect at its help point, such as a marker above every monster's head, so that multi-target skills look right.

Today the PosHelpPoint branch of the particle behaviour loops over the targets but only overwrites pos, rot and parent on each pass. The single SpawnEffect call after the branch therefore fires once, using the last target's values. The fix is to spawn inside the loop. Before each target I reset pos, rot and parent to the caster's OwnerActor center and rotation with no parent, so a target that lacks the requested point or bone gets the effect on the caster. Without that reset it would inherit the previous target's transform. The spawn after the branch then has to be skipped for PosHelpPoint, except when the target list is empty, so the old single fallback still plays on the caster.

For the test, I spawn two monsters at different offsets and give each a "Top" child registered as a HelpPointType.Top help point. I add a Striking-timed PlayParticleEffect with Potential targets and PosHelpPoint/Top, perform it, and assert that every top ends up with exactly one child. That rules out both a missed target and a double spawn.